Several tests point the info board at local poster images, and each one spells out the three bundled poster URLs from BulletinBoard.xml and what replaces them. That copy-paste is noisy and fragile. Tests should be able to swap in three poster URLs with one short, readable call.

Today the test helper class offers Xml, which loads a bundled XML file and applies a series of from/to string replacements to it. Tests that need real poster images call Xml with "BulletinBoard.xml" and the three full poster URLs (enrollment.png, foundation-week.png, library-hours.png) every time. At least two tests repeat this block word for word, and the only part that differs is the replacement URLs. If the bundled addresses ever change, every copy has to be found and edited.

I'll add a small static helper that takes the first, second and third replacement URLs and delegates to Xml, so the literal addresses live in one place. I'm keeping it a thin wrapper rather than changing Xml itself, so that other callers are unaffected. Both existing callers switch over, including the one that passes a "missing" URL for the middle poster, because any string is allowed. The assertions in those tests stay the same, so their results should not change.